The Exam2 test class covers the second exam's tasks only up to an earlier question. Questions 2_15 through 2_20 have graders but no tests. Those tasks involve transposing a table, a named range, shapes, hyperlinks, print scaling and merged cells. I want one test per question that builds a correct answer in the task's workbook and shows that the grader passes it. Each test should then break one thing and show that the grader reports failure for exactly that item. Without these tests, a grader regression in these questions would go unnoticed.

The class ends with a test whose final check expects {True, True, False} from t.Grade(), and nothing follows it for the later questions of exam two. Each existing test follows one pattern. It opens the task with New TaskRun inside a Using block and gets worksheets by name through t.Sheets. It writes a correct answer and asserts the full vector from Grade(). It then introduces one defect and asserts the vector again. I keep that shape for Q2_15 to Q2_20 so each grader item is pinned from both sides.

Q2_15 is the transposition task. On "調査結果" I write the caption "単位：時間" into L1 through TaskRun.Fill and center it. Then I fill a grid with a double loop: the source gets Cells(x + 3, y + 1) and "入れ替え" gets Cells(y + 1, x + 1), so the second sheet holds the transpose. The labels "年齢", "その他", "平均" and "2.80" sit at the corners the grader probably looks at, and every other cell gets x & "-" & y. The destination also needs fills on the A and R columns and B1:Q12, which I express as RGB integers. Overwriting C5 with "1.5" should break only the second item.

Q2_16 adds the workbook name "平成21年売上" over 売上管理!$D$4:$D$34 and puts =COUNT(...) in I3. Swapping in COUNTA keeps the name in use but changes the function, so I expect {True, False}.

Q2_17 needs a shape named "円/楕円 1" whose AutoShapeType is then set to a rounded rectangle. It also needs a rounded rectangle named "角丸四角形 2" holding "分類別在庫数". Renaming the second shape to "見出し" should fail the first item while the second still holds. That suggests the grader finds shapes by name or type in a way I still need to check against the grader code.

Q2_18 has a single item. Plain text "※対21年前年度比：105.9%" in A14 passes. Adding a hyperlink to that cell must fail, which confirms the grader requires no hyperlink. I use a localhost URL so nothing points outward.

Q2_19 fills F4 with an IFERROR formula that returns "判定不可", plus headers and neighbours through Fill. The "19980|19,980" argument probably encodes a value together with its displayed text, which is worth confirming in Fill. With PageSetup.Zoom = False (fit to page) it passes, and Zoom = 90 should fail the print item only.

Q2_20 sets E12 to 35 and merges A4:A8, A9:A13 and A14:A18. Changing the horizontal alignment on one merged block should fail only the second item. That implies the grader checks the format of merged cells and not only the merge itself.

Before relying on these tests, I still need to confirm several things in the grader code. One is the expected item count for each question. Another is the exact colour values in Q2_15, and whether the sheet names match the task workbooks. The last is whether assigning False to Zoom works through interop. The tests should fix the per-item pass and fail vectors and nothing broader.